The behavior settings that say what happens on arriving at a destination are named target_point_*, but the destination field is move_to_point. Enemy setup code reads as if it meant the chase target. Rename the three settings to match move_to_point, in every enemy that sets them.

Today a Behavior holds move_to_point, the destination. Alongside it are three settings: target_point_reached_callback, target_point_reached_next_behavior and target_point_distance_to_trigger. In the movement update, when move_to_point is non-zero and the host is closer than the trigger distance, the callback fires. If the next-behavior value is not -1, GetNextBehavior is called with it. The "target" prefix clashes with the separate target concept, such as target_check_cooldown and moves_regarding_target. So in this file, Pickup's reached-point wiring to CallbackReachedPoint reads as though it fires on reaching the target.

I am renaming the fields to a move_to_point_ prefix and changing no behaviour. The defaults stay as they are: -1 for next behavior and 0.3f for the distance. This file needs only the two Pickup assignments renamed. The class fields, the movement check and the other enemy setups (mine layer, maze, burrowers, ghost) change at the same time. Any other user I still need to find with a project-wide search, or the build will fail. A test should check that Pickup still re-enters Pickup and runs CallbackReachedPoint once within range.